When this segment is parsed, its repeating master file application identifier field keeps only a single entry. The whole field text goes in as one item, so "~"-separated repetitions are never separated out. Each repetition should become its own entry, so that receivers see every application identifier and not one merged value.

Right now the Parser builds masterFileApplicationIdentifierList by adding one HD_DataType built from the whole of fields[i] when i is 1. The array therefore never holds more than one element, which is what the doc comment on masterFileApplicationIdentifier says today. Any repetition separators stay inside that one item. The plan is to split the field on encodingChars[1], the repetition character, and add one HD_DataType per piece. Sibling segments are getting the same per-repetition split, so this segment should follow the same pattern. The doc comment also has to change to "one entry per repetition".

There are edge cases. An empty field still splits into one empty string, so one entry is still added and the array stays non-null, the same as before for an empty field. The serializer probably joins entries with the repeat character, but I should check that it does. A test should parse a field with two repetitions, check that there are two HD entries holding the right values, and check that writing the segment back gives the same text.